The editor that rewrites an existing SWMM input file in place has no coverage for the edits we rely on in operational runs: simulation dates, pump status, time patterns, and junction, storage, outfall, pipe and pump properties. This matters most for networks in longitude/latitude, where lengths and ponded areas must come out in metres, and for files where each section opens with a comment line, as SWMM writes them. I want a regression test that applies all of these edits in turn to one such file. Reading it back should show every change applied, with nothing lost or duplicated.

So far the tests here only cover the writer and reader. A network goes out, comes back, and I compare cross sections, the start date and the Proj4 string. Nothing covers `SwmmDataFileEditor`, even though it has the riskier job: it opens a file it did not write and patches sections in place. Its statics `SetDates`, `GetDates` and `EditPumpStatus` and its instance methods `SetPatterns`, `SetJunctions`, `SetStorageUnits`, `SetOutfalls`, `SetPipes` and `SetPumps` could regress without anyone noticing.

I'll build the fixture from literal input text rather than from the writer. The editor has to cope with files as SWMM itself produces them, where each section begins with a `;;` header comment. A writer-generated file might not look like that. The network is small but covers every element kind the editor touches: two junctions, a storage unit, an outfall, two conduits, a pump, one pattern with six multipliers, and coordinates in degrees near 38.7 N. I'm choosing one chained scenario over separate tests per method. Each call rewrites the whole file, so the real risk is one edit undoing another or leaving duplicate rows. Only a sequence of edits on the same file shows that.

The expectations I want to pin down are these. The dates must round-trip through `GetDates` with minute precision, so the end time is 09:30, not on the hour. `EditPumpStatus` must return an empty string on success, and the reader must then see the pump as off. The pattern is replaced by 24 factors of 0.5, and the file should contain the `Pat1  HOURLY    0.500000` formatting. J1's elevation is set to 12 and J2 is left alone. After `SetJunctions` with a DTM, the inverts should read 12 and 9. That means the grid's default value of 10 must not override the elevations the nodes carry.

The geographic part needs the most care. The DTM grid has a 0.001-degree spacing starting at -9.010, 38.700, and J1 sits inside its first cell. A junction should take the whole cell area as ponded area. At that latitude this is about 9649 m², so I'll compare to zero decimals. Likewise, C1 spans 0.001 degrees of longitude, so the pipe length after `SetPipes` should be about 86.8 metres. A degree-based length would be tiny, and that would be the bug to catch. Storage max depth changes to 4, and pipe rugosity to 0.02.

For the node set, I'll check that exactly J1, J2, S1 and O1 come back. I'll sort by kind prefix before comparing, so the assertion doesn't depend on the order in which the reader merges junctions, storage and outfalls. Duplicated or dropped nodes after the element edits would still fail it. Before editing, I copy each element's name into `ExternalId`, because the editor probably matches rows by that id.

The test needs `GridData`, which lives in the shared domain namespace, so the file gets one more using. No production code changes; the temporary folder is deleted at the end, as in the existing test.